The burrow-spot beam's size is checked by its own standalone test, which marks and removes a spot separately from the main marking test. The beam should be checked as part of the existing marking test, so one flow covers where the marker sits and how its beam looks.

The marking test already places a spot on ProvingGround at 40, 0, 40. It checks the saved line, the "Burrow spot … marked on this moon." tip, and that Marker() sits at (40, 0.03, 40). After that it moves the player and presses NumpadMinus. In another file, a separate test presses Numpad8 itself and finds the beam by its parent's name, "HungToDry_BurrowSpot_1". It then presses NumpadMinus just to clean up before asserting. That repeats the setup and depends on the numbered name.

Right after the position check, I take the first MeshRenderer whose parent is Marker().transform. That ties the lookup to the marker itself instead of its name, and needs System.Linq for First. I check three things: width 0.4 to 2 decimals, height 150 to 1 decimal, and bounds.min.y equal to 0.03, so the beam rises from the pad. The test's own NumpadMinus step covers removal, so the standalone test can go.